A few helpers in the MessageViewer startup and crash-reporting code are harder to read than they need to be. Throwaway names like `xx` and `result` hide what the value is, and some steps add nothing. The `isauto` object only boxes a value before writing it to the registry. The header builder stores its string in a local just to return it. It also calls `ToString()` on a value that is already a string. Please tidy these spots so the intent is plain at a glance. Nothing must change in the header text, the culture line, the registry value or how the crash window opens.

This is a readability pass, not a bug fix. Before writing the "CheckPeriodically" value, the registry writer assigns `opt` to an `object` named `isauto` and passes that local. `SetValue` already takes an object, so passing `opt` straight in gives the same boxed value and the same `RegistryValueKind.DWord`. The comment above the call explains why the value is a DWORD: `_CheckCalvirexUpdaterOption` reads back only an int. It should stay as it is.

`_InitHeader` builds one concatenated string into `res` and then returns it. I'll return the expression directly. `Application.ProductVersion` is a string, so the `.ToString()` on it is redundant, and the concatenated text stays the same. In `_GetCultureInfo`, I'll rename the `CultureInfo` local `xx` to `culture`. In the crash path, I'll rename the `CrashForm` local `result` to `crashForm`. These are pure renames inside each method.

The inline "Opened without a modal loop" comment must stay next to `Show()`, and I won't switch to `ShowDialog`. I'll leave the trailing whitespace after the `Text` assignment alone so the edit stays small.

There are no edge cases beyond making sure each rename catches every use inside its method. The locals are method-scoped, so nothing outside is affected. Existing tests are worth running, if there are any. A useful check would capture the header and culture strings and confirm they match before and after. It should also confirm that the "CheckPeriodically" value is still written as a DWORD that the int-only reader can read.